The performance metrics list has no entries for disk and network I/O throughput, processor time or redo cache pages. The raw counter code needs these to mark the bounds of its counter ranges and to find their WMI values. Existing metric numbers must not change.

The PerformanceMetric enum currently ends at PercentIdleTime. Its members take implicit sequential values, and each Description is the WMI property name that GetWMICounter looks up through GetDescription. The six new metrics therefore go at the end. Inserting them among the existing members would renumber everything after the insertion point, and those numbers are probably stored or compared elsewhere. Each Description has to match the WMI property name, though case does not matter. A mismatch would not fail loudly: it would quietly return an empty counter with Raw 0.

RawPerformanceCounter reads these members in pairs, as the first and last bound of a range. It probably tests membership by comparing enum values against those bounds, so each pair has to stay together and in this order. I am documenting that constraint on the members so nobody reorders them or slips a new metric between them. RawPerformanceCounter itself still needs a look to confirm that it uses these bounds. A test should pin three things. The numeric values of the existing members stay unchanged. Each new member sits right after its partner, in this order. Each new member's Description equals its name.